The shared utility class in the Utility namespace documents its members with XML doc blocks: three lines of /// <summary> markup around a single sentence. The same markup appears across other files in the project, which mostly use plain // comments. The result is noisy, inconsistent source, where a one-line note takes three lines and the tags crowd the Chinese descriptions. I want every explanatory note in this class written as an ordinary single-line comment, with the same wording. The code itself must not change at all: no renames, no behaviour changes, nothing added or dropped.

This class collects the shared helpers. It loads and looks up system messages (GetSystemMsg by id and by phrase, GetGameName, ChannelNameMLG, ConvertToColorString, CheckStopTalk), holds the language and feature flags, wraps PlayerPrefs storage (EscapeURLSetString/GetString, the red-code and verified-ID keys, GetDeviceID), builds file paths and CRC32 values (GetDocFileName, getCRC32, getCRC32inVer, isCRC32OK), and provides a few odds and ends like isPlayerNameValid and GetFullName. Nearly every member and the class itself carry a /// <summary> block. In each case the block wraps a single sentence of Chinese. The only thing these blocks add over a normal comment is the XML tag lines. Nothing in the project seems to rely on generated documentation from them, though that is my inference.

The problem is purely one of form. Each note costs three lines where one would do. The rest of the codebase is moving to plain // comments; the same sweep is happening in the achievement file manager, LocalSetting, GameFileMgr, MusicPlayer, the share helper, BundleLoader, ChatColor and XMain. If this file is left with /// blocks, it becomes the odd one out. So the job here is a mechanical conversion: each summary block becomes one // line placed directly above the member it describes, keeping the indentation and the #region structure.

I considered two alternatives. One is to collapse each block onto a single /// <summary>…</summary> line, a form a few other files already used. That keeps the XML doc machinery but still leaves the tags in the way and does not match the target style. The other is to leave the comments alone and silence any doc warnings in the build. That fixes nothing about readability or consistency. Plain // comments are the simplest and match what the sibling files end up with.

Some of the other files shorten or merge multi-line summaries as part of this cleanup. In this file every summary already holds exactly one sentence, so nothing needs merging and I keep the wording verbatim. That includes the descriptions of the SystemMsg file format, the 1GG000 game-name id, the red-code step values, the version.txt line format and the player-name rules. I have to be careful not to touch anything that is not a comment. The public fields languageCode, singleGameMode, m_UseStorePoint, m_OpenSPSS, isRedEnvelope, 已完成新手教學名稱 and baseUrl sit right next to comments, and their names and initial values must stay exactly as they are. The same goes for the constant SystemMsgFile and the method signatures with default parameters, such as getRedCodeKey(string playerName = "").

Nothing outside this file depends on the comment form. The other files in the sweep are being converted in the same way, so no caller or asset needs adjusting. I should still look for tooling or project settings that expect an XML documentation file from this assembly. If one exists, it will have less to pick up once the comments are plain.

Since behaviour must be identical, the check is that the project still compiles and the existing tests still pass without edits. A quick search should also confirm that no /// remains in this class. Any test that exercises GetSystemMsg, getCRC32 on known bytes, isPlayerNameValid at its length bound, or the PlayerPrefs round trip in EscapeURLSetString/EscapeURLGetString should give the same results as before. A reviewer reading the result should be able to confirm that the only differences are comment lines.